Several `Instantiate` calls in the battle field code, and in other scripts across the project, still cast their result to `GameObject` with `as GameObject` or `(GameObject)`. These casts are redundant. They clutter the code and draw analyzer warnings. The code should read cleanly, with no change in behavior.

In this class, the warning-effect setup and the marker placement both call `Instantiate(prefab, pos, Quaternion.identity)` and then apply `as GameObject`. In each case the argument is already a `GameObject`: `markerPrefab`, and `prefab`, which comes from `(GameObject)Resources.Load(...)`. Unity's generic `Instantiate<T>` overload already returns a `GameObject` here, so the `as` cast does nothing. If the cast ever did fail, it would silently give null, and that null would only surface later at `eff.AddComponent` or `marker.transform`.

I'm dropping the casts and not replacing them with something like an explicit `Instantiate<GameObject>`. Type inference already picks that overload, so the extra syntax adds nothing. I leave the `(GameObject)Resources.Load(...)` cast in place, because that overload returns `Object` and needs it.

The same cleanup applies in the other scripts: `FieldBase`, `Card`, `BattlePrefabCache`, `GuideLine`, and the UI windows. Behavior should stay the same, so no new test is needed. A compile check and a quick smoke run of the warning animation and marker placement should be enough.